When a patient changes an appointment and the old one can no longer be cancelled (for example, its time has already passed), the app still books the new slot. The patient ends up with two appointments and no explanation. A change should only book the new slot once the old one is really cancelled. If the cancel fails, nothing should be booked, and the server's reason should appear as a toast.

Today the ConfirmDialog handler in the view model tries to cancel the old appointment and then calls BookAppointment() from the finally block. So the new booking goes ahead whether the cancel succeeded or threw, and the comment there admits the cancel result is not checked. A plain catch swallows every failure, so the user learns nothing. My fix is to move BookAppointment() into the try, after the cancel succeeds. I'll add a catch for HttpValidationException that clears IsBusy on the main thread and shows ex.Errors[0].Error in a toast. The generic catch also needs to reset IsBusy, which it doesn't do now. finally keeps only the Unregister.

Separately, the AppointmentConfirm handler calls ReadReasonAsync with no guard. If that throws, handleAppointmentMessage never runs and the confirmation screen lacks the doctor and time. I'll wrap that call so a failure keeps the earlier reasons list. The test should make the old appointment's time pass just before OK is tapped. It should then assert three things: the toast says it can no longer be cancelled, the old appointment is not cancelled, and only one appointment exists for that doctor and patient.